The graphic editing instrument talks to the message bus with bare numbers: query 4119 after each moved object, messages 9 and 4104 after a transform, query type 10 to select objects, and message 2 when a group changes. Nobody reading this code can tell what these codes mean, and a renumbering elsewhere would silently break it. The codes should be written with the project's named message and query definitions, like the instruments and objects elsewhere that are being moved to them. Runtime behaviour must not change at all: every call sends the same code as before.

The transform-finish path announces each moved graphic object with sendQuery(4119, "Object", graphicObject). It then clears the first IFactory's calculating results and sends messages 9 and 4104 with no payload. The grouping logic builds a CQuery(10) with an "Object" parameter to select an item or a group. When a group drops below two members, or an item is added to a group, it sends message 2. The comments around these calls say what is meant (moved objects are announced, factory results go stale), but the numbers themselves say nothing, and this file region, like the people and zone objects, still spells them out while the other instruments and objects are being converted.

I want to map each number to the name that already describes it. 9 is telrara.Buses.MessageDefinitions.RedrawScene and 2 is MessageDefinitions.ModelChanged; those constants are passed to sendMessage without a cast in the converted object code, so they are probably plain ints. 4119 becomes ZennoRenQueryCode.CORRECT_PIPELINES, and 4104 becomes ZennoRenMessageCode.EYESHOTVIEWPORTLAYOUT_UPDATE_SELECTED_ENTITY, which the people objects already use for the same number. The query type 10 becomes telrara.Data.CQueryType.SELECT_OBJECT, cast to int for the CQuery constructor. I am not using ZennoRenQueryCode.FOCUS_OBJECT, even though the calculation instruments now use it where they used to send EZennoRenQueryType.SelectObject. Those two sites did not send a literal 10, and I must keep the number here exactly as it is, not pick the name that sounds closest.

The whole point is that nothing changes at runtime, so correctness depends entirely on each constant's value equalling the literal it replaces. I still need to check the enum definitions to confirm that CORRECT_PIPELINES is 4119, EYESHOTVIEWPORTLAYOUT_UPDATE_SELECTED_ENTITY is 4104, SELECT_OBJECT is 10, RedrawScene is 9 and ModelChanged is 2. Payloads stay the same: null for the messages, and graphicObject, item or cGroupObject under the "Object" key. The order stays the same too: the per-object query, then clearing the factory, then the redraw, then the viewport update. Control flow around flag6, flag7 and flag9 is untouched.

Any other files that still use these raw codes should be converted the same way, and the enums have to be reachable from this namespace. A test should pin the numeric values of each named constant used here, so that a future renumbering fails loudly. Ideally a test also captures the bus traffic from finishing a transform and from grouping, and checks that the same codes and parameters come out in the same order as before.